Several pieces of the in-game HUD and menus take their pixel positions, sizes and even an alpha value from the world chunk-size constants, CHUNKSIZE and HEAVYCHUNKSIZE. Those constants exist for terrain and world streaming, not for layout, so retuning chunk sizes would quietly move the creature HP bar, the merchant screen, the tutorial tip banner and the minimap window, and change how opaque the 2D overlay is. The screen layout should stay exactly as it looks today, but it should no longer depend on the chunk constants, so world tuning can proceed without breaking the UI.

In this drawing routine several UI numbers are borrowed from the chunk constants. In the combined 2D/3D draw mode (DrawMode.DallD) the tile overlay alpha A is set to CHUNKSIZE instead of 255. The HP bar for InFrontOfCreature sits at Y = HEAVYCHUNKSIZE. On the merchant screen, the "Merchant sells:" caption and the seller's DrawInventory rectangle are offset horizontally by HEAVYCHUNKSIZE, the seller list starts at Y = CHUNKSIZE, and the "[TAB] Return" button is placed at SCREENHEIGHT - CHUNKSIZE. The minimap in the right bar samples a CHUNKSIZE by CHUNKSIZE area starting at the player position minus 50, and the tutorial tip banner starts at X = CHUNKSIZE.

The cause is just convenient reuse: at some point someone needed a 100 or a 30 and reached for a constant that probably happens to hold that value. That couples two unrelated concerns. The minimap case shows it most clearly: the source rectangle begins at Player.Location minus 50, which is half of 100 as a literal, while its size comes from CHUNKSIZE. If CHUNKSIZE changed, the player would no longer be centred. The alpha case is worse, since a chunk size above 255 would not be a sensible alpha at all.

My plan is to replace each of these uses with the plain value it currently stands for, 100 for CHUNKSIZE and 30 for HEAVYCHUNKSIZE, so every pixel stays where it is now. I considered adding named UI constants, such as a margin or a row height, but the values do not share one meaning. The 100 is an alpha in one place, a top offset in another, a bottom margin for the Return button, and a minimap sample size elsewhere. A single "UI 100" constant would just recreate the same false coupling. Literals match the style of the surrounding code, which is already full of hand-placed numbers like SCREENWIDTH - 250 - 300 and 280, 80.

The edge case that matters is making sure each replacement equals today's constant value, or the layout shifts. I need to confirm the actual definitions of CHUNKSIZE and HEAVYCHUNKSIZE before substituting. I also have to leave the lines that only look similar alone: the 255 alpha passed to DrawInventory, and the 200 in SCREENWIDTH - 200 for the tip banner, which stays symmetric with the 100 left offset. For the minimap, the 100 by 100 sample together with the existing -50 offset keeps the player centred.

The same borrowing happens in other UI code, so this has to be done consistently there too. That includes the main menu title, the loading screen tip and progress bar, the inventory row height and icon size in DrawInventory (HEAVYCHUNKSIZE rows, with a HEAVYCHUNKSIZE - 4 icon), the overhead text height, and the riddle and merchant popup subtitles. After that I should search the project for any remaining CHUNKSIZE or HEAVYCHUNKSIZE use outside world and chunk logic.

For testing, the key property is that the UI no longer depends on the chunk constants. Temporarily changing CHUNKSIZE and HEAVYCHUNKSIZE should leave the HUD, the merchant screen, the tutorial banner and the minimap framing pixel-identical. A screenshot comparison before and after, at the same resolution, should also show no difference in the 2D overlay's transparency, the HP bar position or the merchant column layout.